The InputManager's private fields have misleading names. One boolean guarding re-entry into gesture handling is named after a coroutine, though no coroutine is involved. A caught exception message is stored in a field called `temp`. Renaming these would make the touch handling easier to follow and maintain.

In `Update`, `OnGesture` runs when there is at least one touch and a guard flag is clear. The flag is `coroutineStarted`. `OnGesture` sets it to true at the start and back to false at the end. Nothing here is a coroutine, so the name suggests asynchronous behaviour that does not exist. It really means "a gesture is currently being handled", so I'm renaming it `handlingGesture`. The string `temp` only ever receives `ex.Message` from the catch around the gesture call, so `gestureError` says what it holds.

Both fields are private, so every reference stays inside this class. That includes the condition in `Update`, the catch block, and the set and clear in `OnGesture`. Nothing outside needs updating, though a quick search is still worthwhile. This is a pure rename with no behaviour change. One existing quirk stays as it is: if `OnGesture` throws partway through, the flag is never reset. I'm not fixing that here, but it should probably be looked at. I'm making similar naming cleanups in the level spawner at the same time. No new test is needed beyond confirming that taps and swipes still register as before.